Callers that use VB property-accessor names on csCombo do not compile, because the class only has SelectedValue and SelectedValueDev as methods. Examples are get_SelectedValue(cmb, i) and set_SelectedValue(cmb, i, value), and the same pair for SelectedValueDev. Those callers need to build and behave exactly as the existing methods do.

Today csCombo exposes SelectedValue(ComboBox, ValueIndex) and SelectedValueDev(ComboBox, ValueIndex) to read a value. It also has overloads that take an extra value argument to write one. The calling code names these the way VB names parameterized property accessors, with a get_ or set_ prefix. No members carry those names, so the calls fail to resolve. I could rewrite every call site to use the plain method names. That touches many callers and is easy to get wrong, so I'd rather add thin static forwarders to the class.

The getters keep ValueIndex optional with a default of 0, matching how the callers use them. The setters take (ComboBox, ValueIndex, value) and pass straight through to the existing three-argument overloads. Because each forwarder only delegates, no behaviour changes, including for the dynamic ComboBox parameter. A test should check that each get_ returns the same result as its base method, with and without an index, and that each set_ has the same effect as the matching write overload.